The achievement popup still plays its sounds through the old `SoundType` ST_achv_* values and pops itself up as soon as it starts. The sound layer has moved to a unified game sound enum in `Global` (other classes already use it), so this popup needs to follow. It should also stay hidden and idle until an achievement actually triggers it.

Right now `Start` calls `this.Show(0)`, so the popup appears the moment the scene loads even though nothing has been earned. The sound switch in the achievement path picks among `SoundType.ST_achv_first`, `ST_achv_continus`, `ST_achv_distance` and `ST_achv_normal` based on `idx`. The rest of the project is moving off its older sound ids: Car, MainMenu, ShopDlg and UpgradeCarDlg now cast values from `Global.GAME_SOUND` or `Global.MAIN_MENU_SOUND`. This file should use the same enum rather than keep a parallel one alive. I'll map index 0 to `headshot`, indices 5 and 6 to `monsterkill`, index 4 to `godlike`, and the default to `achieve`. That keeps the same idx grouping and only changes which clip each group plays.

In `Start` I'll set `enabled = false` instead of showing the popup, so the behaviour sleeps until something calls into it. I'm assuming the show path turns it back on, and that needs checking. I'm also adding `using IceEngine.Timer`, as the sibling UI classes do, probably for the tween or timer helpers the base popup uses. A test should confirm that nothing is visible on scene start and that each idx group plays its mapped `GAME_SOUND` clip.